Several test fixtures each build the app's Configuration by hand with the same placeholder B2C sign-in settings and stub API and logging URLs. The copies have already drifted, with some leaving out the logging URL. Tests that talk to the stub server should get one shared, consistent configuration so that future settings changes happen in one place.

In this fixture's setup, a full Configuration is built inline. It has an Authentication block with a placeholder authority, tenant, random ClientId, redirect, scopes and sign-in policy. It also has Infrastructure pointing AppAndRegistrationApi and LoggingServiceUrl at the stub's first URL, plus an SMTP block using the stub's SMTP port. The same authentication block appears in the StubApi, BusinessServices, Projects and DataExternal tests, and their Infrastructure parts differ. I'll pull the common part into one internal static test helper that takes the base URL and returns a fresh Configuration with both URLs set.

This fixture is the only one that needs SMTP, so the helper won't take SMTP settings. Instead I assign _configuration.SMTP right after the call, keeping the same host, port and support address. That keeps the helper's signature small. The DataExternal test has no stub URL and passes null, which probably leaves both URLs null. The BusinessServices and Projects tests now also get LoggingServiceUrl set, and I still need to check that nothing in them depends on it being unset. The existing tests against the stub should keep passing unchanged, including the SMTP ones here.